The fake HttpContext that WcfUtility builds for WCF calls gets its Session by invoking a non-public HttpSessionState constructor through reflection and writing it into the "AspSession" item. That relies on framework internals and is fragile. The built context should still get a usable Session, but through supported framework behaviour instead of private members.

Today the code creates an HttpSessionStateContainer (new session id from sim.CreateSessionID, an empty item collection, a 10-minute timeout, cookie mode, SQLServer mode). It then looks up the NonPublic instance constructor of HttpSessionState that takes that container, invokes it, and stores the result in _httpContext.Items("AspSession"), because HttpContext.Session reads that key. Both the private constructor and the item key are implementation details, so a framework update could quietly break this, and the reflection lookup is hard to read.

SessionStateUtility.AddHttpSessionStateToContext is the public API for attaching a custom IHttpSessionState to a context, so I use it with ssc and drop the reflection. I keep everything around it unchanged: the container arguments and the cache entry "Cxt_" & UserSid with its 30-minute lifetime. A test should build the context and check that _httpContext.Session is not Nothing, has the container's SessionID, and accepts reads and writes, including when the context is fetched back from the cache.